Two of the decompression helpers return the wrong text. The zip one pushes its input through a zip compressor and returns those bytes instead of the unpacked first entry. The zlib one returns text built from the compressed input instead of the decompressed data. Callers need these helpers to return the actual decompressed text.

The first method's own comment says what is wrong. It turns the input string into bytes with the ANSI code page and copies them into a ZipOutputStream. It then returns the memory stream behind that writer, so the result is a freshly compressed copy of its input, not the unpacked content. The fix is to reverse the plumbing. I wrap the bytes in a MemoryStream, read them through a ZipInputStream, and call GetNextEntry so the stream sits on the first entry's data. Then copyStream moves that data into the output MemoryStream. Only the first entry is read. I probably also need to check what GetNextEntry does when the input is not a zip, since nothing here guards against that. A sibling method does the same ZipOutputStream-for-reading thing and needs the same treatment.

In the zlib path (the method that logs "UnzipZLib"), the code counts `total` bytes into returnData and even logs when total differs from lengthNeedToReceive. But the string is built from `stream.ToArray()`, which the existing comment says is the compressed input, not returnData. I build the string from returnData over the first `total` bytes. That way a short read never brings in unused buffer tail. Tests should round-trip a known string through both helpers and check that the zlib result's length matches `total` even when it is below the expected length.